A cleanup is wanted across the codebase: drop single-use temporaries that only hold a value before it is used once. The hide animation for the tattoo creation wizard, coroutine waits and byte loaders should read more directly. Behaviour must not change.

In the hiding branch of the wizard animation, I read `Time.deltaTime` into a local `delta` and use it exactly once. That line moves `localPosition.y` up by `delta * (OFFSCREENYPOSITION/0.20f)` and clamps it with `Mathf.Min` at `OFFSCREENYPOSITION`. Nothing else in the branch reads `delta`, so I can inline `Time.deltaTime` straight into that expression. The result is the same because it is read in the same frame. I keep the existing comments, the clamp and the write back to `TattooCreationWizardParent.transform.localPosition` as they are.

The same pattern shows up elsewhere. Some coroutines store an `IEnumerator` from `Phone.thePhone` only to yield it on the next line. `loadMarkerPng` and `loadMarkerOgg` return a `returnme` local. One call site caches `Phone.thePhone` in a local before calling `sendPasswordReset`. All of these can be inlined without changing the order of evaluation. This is purely textual, so I need no new test. The existing show/hide behaviour, including the clamp at the offscreen position, should still hold, and a quick check that the panel still slides away is enough.